When the receipt printer is a Micrelec model, the logic that records whether the first command has been sent never registers that it has, because only the other printer branch does. The first-command state should be tracked the same way for every printer model, so later item lines behave consistently on Micrelec too.

In the item-printing loop, the code splits into a Micrelec branch and a branch for the other printers. The non-Micrelec branch calls stampante.StampaRigaArticolo and then sets isPrimoComandoInviato to true. Its comment even says the Micrelec branch leaves the flag unchanged. So on Micrelec the flag keeps its earlier value no matter how many item lines are printed. Whatever later reads isPrimoComandoInviato then probably treats every row as if nothing had been sent yet. The Micrelec branch already tweaks the flow: it clears descrizioneArticolo so the description is not printed a second time.

The fix I have in mind is to set the flag at the end of the Micrelec branch as well and reword the comment to match. Setting it once after the if/else would also work. I keep it per branch to fit the existing layout and to leave the non-Micrelec path exactly as it is. I still need to check what reads isPrimoComandoInviato downstream, because that will show the visible effect on Micrelec. A test should print two or more items on Micrelec and check that the flag is true after the first one and that the second row takes the "already sent" path.